The map info form, like the other metadata and map forms, builds its temp-file paths by appending backslash-separated names to the temp folder. That covers md.xml, md.xsl and md.html, plus the PNG for the current map element. On platforms where the backslash is not a directory separator, these paths point at the wrong place. The files then land as oddly named entries beside the folder, and the browser control and image loader fail to find them. Paths should use a forward slash, so metadata and map previews work wherever the application runs.

In this form, the metadata display writes the element's XML to gsFldrTemp joined with "\md.xml". If an XSLT row exists, it also writes "\md.xsl" and a small "\md.html" page that applies the transform. It then navigates wbInfo to either the HTML page or the raw XML, and Tag records which one is showing. The map preview asks msMap.GetMapImage to render into gsFldrTemp. It then opens gsFldrTemp & "\" & miElementNId & ".png" with a FileStream and loads picMap.Image from it. Every one of these paths uses a hard-coded backslash.

The backslash is only a separator on Windows. Elsewhere "\md.xml" becomes part of the file name, so StreamWriter creates a file next to the temp folder rather than inside it. Some of the paths are also used for reading, including Navigate and the FileStream for the PNG. Those only work by accident if the writer got the same odd name. The PNG is worse, because GetMapImage is given gsFldrTemp itself. It probably writes inside the folder with its own separator, so the FileStream open misses the image. A forward slash is accepted by .NET file APIs on Windows too, so it works on every platform.

I could switch to Path.Combine, which the code itself seems to invite since every site is a folder-plus-name concatenation. I'm keeping the plain concatenation and just changing the separator character. That matches the sibling forms, where frmMDO_Metadata, frmMDO_Edit and frmMap_Area are getting the same treatment for md.xml, md.xsl, md.html, md.rtf and the template and shapefile paths. It keeps the edit mechanical and easy to review. One caveat is that wbInfo.Navigate on Windows now gets a path with a forward slash; I expect the browser control to resolve it, but it is worth confirming once. The script inside md.html probably references md.xml and md.xsl by their paths too. The lines that write that part of the page need a look, so they agree with the new separator.

The other forms also write and read md.xml and md.xsl in the same temp folder. Every writer and reader has to switch together, or one form will look for a file another form put somewhere else. I should search the project for remaining "\" joins on gsFldrTemp and gsFldrTemplates. It's also worth checking whether gsFldrTemp itself is built with a trailing separator. If it is, the paths would end up with a doubled one, which is usually tolerated but should be known.

A test should do four things. Run the info view for an element with XML but no XSLT, then one with XSLT. Check that md.xml, md.xsl and md.html exist inside gsFldrTemp and not as siblings of it. Confirm wbInfo.Tag is -1 for raw XML and equals XSLT_NId for the styled page. Finally, check that the map preview loads the PNG named after miElementNId, on both Windows and a non-Windows runtime.